When the outbox run reports the total number of emails found, the status label often doesn't show that count during the five-second pause before sending starts or the window closes. The count should be visible for that whole pause. Separately, the trace text only used while writing one line should stop being kept as form-level state.

After counting the outbox rows, the code calls traceWithTime with the "Total : … Email(s) found in Outbox." line and then calls Thread.Sleep(5000) on the UI thread. The label probably never repaints. The text is set, but the sleeping thread can't process the paint message, so the user stares at stale status for five seconds. Forcing lblStatus.Refresh() right before the sleep paints it synchronously. Application.DoEvents would also work, but it re-enters the message loop mid-operation, which is riskier. Moving to a timer or async delay would be a larger restructuring than this fix needs.

In traceWithTime, traceMessageText is a field that is written and then read only within the same call. I'll make it a local and drop the field. The inbox form has the identical pattern, so I'll make the same change there. A test should confirm the trace file line still carries the hh:mm:ss prefix while the window shows the bare message.